When a mail is stored without its non-inline attachments, the saved content still contains the attachments, or the save fails outright. The stored content should be the message with only its inline parts kept. That keeps stored mails small and lets the attachments be handled separately.

Right now `mail` is saved to `TempFile`, and that file is reopened through `ostrem` as a second `Message` in read-only mode. The loop, though, goes over `mail.Attachments`, not the copy's attachments. So `msg.DeleteAttachment` is given objects that belong to a different message and likely removes nothing. Also, a copy opened with `FileAccess.Read` probably can't be modified at all. Then `msg.Save(TempFile)` writes back to the very file `ostrem` still holds open, which can fail or corrupt the file. After that `File.ReadAllBytes` reads that same path.

My plan is to open the copy with `FileAccess.ReadWrite` and enumerate `msg.Attachments`, so the deletions act on the copy. I keep the filter that skips `IsInline` and the `ToList()` snapshot, because deleting while enumerating the live collection would break. For output I save `msg` into a `MemoryStream` and assign its `ToArray()` to `dto.Content`. That avoids touching the locked temp file, and the existing `File.Delete(TempFile)` still runs after the using block closes the stream. I'll add a short comment explaining why it goes to memory. A test should check that `dto.Content` has no non-inline attachments but still keeps its inline ones, and that `TempFile` no longer exists afterwards.